Several sound controls in the game do not behave as players expect. Turning music off, or stopping it, can leave the background track's source still playing. A change of background music never completes while the game's time is frozen, such as on a paused screen, so the old track fades and the new one never starts. A looping sound that is stopped while sound is turned off starts again once sound is turned back on. Music should stop when asked, music changes should finish even when time is paused, and stopped loops should stay stopped.

In AudioManager, ChangeBGM fades the current track out and then yields a WaitForSeconds of 0.81 before it swaps the clip and plays. WaitForSeconds runs on scaled time, so with Time.timeScale at 0 the coroutine never resumes. The fade already uses a time-scale-independent HOTween update, so only the wait is stuck. I'll replace it with a loop that yields null until Time.realtimeSinceStartup passes the same 0.81 mark. I won't change the timeScale handling for the whole coroutine, because that would touch more than this one wait.

The stop paths all have an outer branch that does nothing when the guard is false. StopBGM's outer else never stops m_bgm, and fadeMusicOut only drives the volume to zero and leaves the source playing. StopLoopSound and the stop-all-loops method only touch m_loopList inside their guarded branch, probably on whether sound is enabled. So a loop stopped while sound is off stays in the list and is probably resumed when sound returns. I'll make the else branches stop m_bgm, remove the id from m_loopList, or clear the list. I'll also give the fade-out tween an OnComplete that calls m_bgm.Stop, so a finished fade leaves a stopped source and not a silent one. Stopping a source that is not playing does nothing, and removing an id that is not in the list does nothing, so these paths are safe to run more than once.

The test in StartTest should drive this through the real flow. It turns Music off with a tap, calls TuneUpBgm, and checks that m_bgm is not playing. It turns Music back on, calls StopBGM without fading, and checks again. It sets Time.timeScale to 0, calls ChangeBGM with FASTPACE_SELECTION, waits, and checks both the clip name and that the source is playing. For loops, it registers an AudioSource under the first LoopAudio value in m_loopSoundClipList, plays it, turns sound off, stops the loop, turns sound back on, and checks that the source is not playing.

In the same file, the back-button test gets one more check: a bare "tap" after Escape closes the credit pop should report that nothing active is called. That output wording probably comes from the test harness and still needs a look.